The logic that compares and transfers characteristics between a source and a target version no longer builds. Several of its calls do not match the current definitions: four changed-property flags use names the flags enum does not have, and calls to parse CAD text, reserve characteristic numbers, start a CAD transaction and add characteristic properties do not fit the signatures those members have now. Until this class compiles against the current types, nothing in the project that depends on it can build or be tested. The comparison and transfer behaviour should stay as it is.

The comparison method builds a ChangedPropertiesFlags value by OR-ing in one flag for each property that differs between sourceCharacteristic and targetCharacteristic, except CharacteristicNumber, whose comparison result is discarded. Four of those flags are named CharacteristicType, ToleranceTable, SpecialCategory and Tags. The enum as now defined has Type, ToleranceTableId, Category and Tag, so these four references fail to compile. Each one clearly maps to the property being compared: CharacteristicType to Type, ToleranceTableId to ToleranceTableId, SpecialCategoryId to Category, and TaggedCharacteristics to Tag. I rename the references and leave the conditions alone. Adding aliases to the enum would also make it compile, but it would leave two names for the same bit and put an All mask next to duplicate members. Using the names the enum already has is the cleaner fix.

The remaining failures are calls whose signatures have moved. _dataAnalyzer.GenCharacteristic is called with only cadElement.Text, and AddCharacteristicProperties is called without its last two arguments. I pass null to the first and null and an empty string to the second. Those are the most neutral values I can supply without inventing context this code does not have. I still need to check what those parameters do inside the data analyzer and make sure null and "" mean "no extra input" there and do not trigger some other path. If they don't, these call sites need real values.

For _characteristicLogic.UsedNumbersReserveNextFreeNumber, the call passes skipNotActual: false and throwOnReachedNumberLimit: true as named arguments. The current method probably no longer has those parameters, which is why the call fails. I drop them and keep the positional arguments the same. The risk is behavioural. The old call asked to include non-actual characteristics and to throw when the number limit is reached. I need to confirm in the method that the default now covers the same cases. If hitting the limit quietly stops throwing, a transfer could reserve numbers that collide, or could fail later in a less obvious place. If that turns out to be true, I treat it as a finding to report rather than something this compile fix covers.

The ICadCommands contract now declares StartTransaction(CancellationToken token). The transfer loop opens a database transaction and then starts a CAD transaction without a token. This path offers no cancellation today, so CancellationToken.None keeps the current behaviour. Threading a real token down from the caller would be a bigger change to this method's signature and all its callers. That is beyond a compile fix.

Other places that use the old flag names or old signatures, such as callers that test changedProperties for the old names or UI that shows them, will fail the same way. I want the full build to go through rather than stop at this class. Callers that persist or compare flag values also need a look, because the bit positions are defined in the new enum and may differ from whatever was used before.

A test should pin down that each differing property sets exactly its own flag: Type for a type change, ToleranceTableId for a tolerance table change, Category for a special category change, and Tag when the tagged characteristics differ. Identical characteristics should give None. A second test should run the number reservation for a single new characteristic in the CAD-edit path and check what happens at the number limit, so any change in the default behaviour shows up.